Automatic processing of takeout orders misbehaves. When the stock-warning check on a retail order fails, the method still reports success even though the order was never saved. The background loop also tries to find each pending order again by the wrong field, so updates can be missed and orders retried forever. New orders are added to the shared queue while the loop is reading it, which can corrupt or crash the pass. Failures should be reported as failures, and each order should be matched and updated reliably.

Three things are wrong here. In the stock-warning branch, a failed check logs "零售首单" plus the message and then returns true without ever reaching SaveOrder. Callers therefore see success for an order that was never saved. Returning false matches what actually happened, and I'll correct the comment too. The callers of this method still need a check to confirm none of them relied on the old true. In the processing loop, after handling an item the code looks the entry up again with `n.orderid == item.orderview`. That compares the wrong field. When nothing matches, it only writes a log line and the flag stays 0, so the order is picked up again on every pass. Comparing orderid to orderid fixes this, and the comment that describes the lookup has to change with it.

The third issue is that lm3j5b87XqS is a plain List, written by `Insert(0, order)` on the receiving side and read by FindAll/FirstOrDefault in the loop, probably on different threads. Enumerating a list while another thread inserts into it can throw or return inconsistent results. I'll lock on the list itself around each of those three accesses rather than switching to a concurrent collection. The code relies on Insert at the head and on List-based FindAll, and the locks can stay short. FindAll returns a new list, so the loop works on a snapshot outside the lock. Writes to a model's autogenedflag still happen outside the lock, which is probably acceptable for a single field.

Tests should cover three things. A failed stock check returns false and does not save. A processed order gets its flag updated and is not reprocessed. Inserting orders while the loop scans does not throw.